When the voltage drop window opens on a real model, each load's route length and drop do not come out in metres and volts as the sheet expects. The FD lengths and the feed-in offset from the TR mix feet and metres, and the cable spec row test uses an impedance scale that disagrees with the shipped mΩ/km values. Bad model input, such as an unnamed TR, should be reported in its dialog and keep the window from opening, rather than surfacing later. This needs to be pinned down by a test that opens the window from a modelled system.

Today the route length is built in two places that disagree on units. The traverse reads the start part's FD with a null unit, so it gets Revit's internal value in feet. The route length calculator, for E-BD_FEJS/E-BD_FEJD starts, adds the per-axis distance from the TR definition location, but multiplies only the Z term by 0.3048, so the X and Y terms stay in feet. A feed-in 3 m out and 2.5 m up from the TR should give an offset of 5.5 m. The current sum mixes feet and metres. Every downstream drop inherits the error, because the formula √3 × I × L × (R cosθ + X sinθ) is linear in L.

I make the whole offset metres by scaling the summed distance once, and I read FD with UnitTypeId.Meters at the start node as well. Converting each axis separately or rescaling later would be easy to get half right again. Scaling the sum keeps the comment honest: the offset is the per-axis distance sum, in metres, and it is still stored on the terminal through SetLength. The impedances follow the same rule. The settings test passes R and X as 72 and 16, and the cable as 180 and 86, all in mΩ/km with the 1e-6 factor. The old 0.072 and 0.18 scale goes, so the test matches what the spec files ship.

The other gap is input checking. I want the TR, system number, cable size, power factor, load, room name and demand factor checks to run once in the view model's constructor, in data order: TRs first, then end parts after LoadSettings has filled their spec tables, then loads. That way a failing check throws InvalidOperationException before the window exists. TryCreate already turns that exception from dependency building into a shown message and a null view, and its contract now covers the view model's checks too. To construct the view model in a test, I split dependency building out of TryCreate so CreateDependencies can be called on a plain document. I also move the LoadSettings error display out of LoadSettings, so the constructor does not need WPF loaded.

The test I add opens the view model as the window would. It calls Initialize, selects the S1 column (offset 4 plus the start part's index in DynamicColumnNames), and reads the load rows of DetailTable. The model is TR-1 at 200 V at the origin on level 1F. An EBD 1000 A 3φ3W feed-in sits 3 m along and 2.5 m up with FD 0.5. A run of FD 9.5 leads to PJ-A with PB-A (50 kVA, demand 80), and a further 20 m run leads to PJ-B with PB-B (30 kVA). The test pins the lengths at 15.5 and 35.5 m. It pins PB-A's drop as the shared segment carrying both currents, and PB-B's drop as PB-A's plus its own 20 m. Any leftover feet in X or FD would break the lengths outright.

A second test sets the TR name to empty. It expects the constructor to throw InvalidOperationException and exactly one TaskDialog titled "TRパラメータエラー". That confirms the check runs before anything else in the window can proceed.

Both tests share the Revit host, so the class goes into the "RevitHost" collection to avoid running in parallel with other host users. I build the model with small Symbol and Place helpers that take metres and convert to feet, so the test reads in the same units as the expected values. The demand factor and PB current handling in the expected drop should match how the load provider applies them. I still need to confirm that against LoadDefinitionProvider.